The hook and orig delegate signatures for several Terraria event-args types, such as get_ShouldPlayRainbowBoulderMusicEventArgs and RainbowBoulderMusicPlayCallbackEventArgs along with their OriginalMethodDelegate members, are declared in more than one place. Copies of the same signature can drift apart, and duplicate declarations across the On.HookEvents.Terraria.Main hierarchy get in the way of keeping one source of truth.

I want each hook_ and orig_ delegate declared once, in the file meant for signatures. The files that expose the hook events should only carry the events. The public names and shapes that callers subscribe with must stay the same.

This file holds the hook events for several event-args types under On.HookEvents.Terraria. Each event's add and remove looks up a constructor or method by reflection and passes the handler to HookEndpointManager. Mixed in with those events are the delegate types the events are typed by. For get_ShouldPlayRainbowBoulderMusicEventArgs.OriginalMethodDelegate, that means hook_Invoke, hook_ctor, orig_Invoke and orig_ctor, plus a hook_ctor/orig_ctor pair on the outer class. RainbowBoulderMusicPlayCallbackEventArgs.OriginalMethodDelegate has the full set for ctor, Invoke, BeginInvoke and EndInvoke, and its outer class also carries a ctor pair. The containing classes here are declared as plain static classes, not partial.

The same signatures are also being gathered into dedicated partial declarations of these classes. The neighbouring files already use partial OriginalMethodDelegate classes and are shedding their own copies of orig_BeginInvoke, orig_EndInvoke, orig_ctor and similar. A delegate declared both here and in a signature part would be a duplicate member. A non-partial class here cannot be merged with a partial part elsewhere at all. So this file has two jobs. It has to mark RainbowBoulderMusicPlayCallbackEventArgs and both nested OriginalMethodDelegate classes as partial, and it has to drop the delegate declarations that now belong to the signature side.

I could move all delegates in the other direction and keep them here. That would leave this file doing two jobs, though, and the other files are clearly moving toward a split where events live in one part and signatures in another. Following that split keeps each declaration in exactly one spot. Not every delegate leaves. get_ShouldPlayRainbowBoulderMusicEventArgs.OriginalMethodDelegate keeps its hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke here. That is fine as long as the signature part does not declare them too, and I need to check that it doesn't. The doc comments on the removed delegates go with them. Where they explain behaviour, like EndInvoke returning void when Invoke does, they probably belong next to the surviving declaration instead.

There are edge cases to watch. Every part of a partial class must say partial, so any class made partial here needs matching partial declarations wherever else it appears. Whether the outer get_ShouldPlayRainbowBoulderMusicEventArgs class is already partial still needs a look. The events refer to hook_ctor, hook_Invoke and the others by simple name, so those names must resolve to the same nested scope after the move. A signature placed one level off, outer class instead of OriginalMethodDelegate, would bind the event to the wrong delegate, or to none. get_IsGraphicsDeviceAvailableEventArgs stays a plain static class here. If it also gets a signature part elsewhere, it needs the same treatment.

Beyond this file, the signature files for these types have to actually declare every delegate I drop, with identical parameter lists. That includes the nint method parameter, the object @object naming and the ref parameters where they exist. Any file still holding a second copy has to lose it.

For testing, the main check is that the project compiles with no duplicate-member or missing-type errors across the partial parts. A focused test should subscribe and unsubscribe handlers on a few of these events, for example OriginalMethodDelegate.ctor and Invoke for RainbowBoulderMusicPlayCallbackEventArgs. It should confirm that the handler types match the events and that the reflection lookups still find the constructor taking object and nint and the Invoke method. A reflection check that each hook_ and orig_ type exists exactly once under its expected nesting would catch future drift.